On the external user form, picking one transport operator with "insert selected" and then pressing "insert all" loses the operator that was already picked. After saving, that operator's link is not active. Insert all should keep operators already chosen, so no link is silently dropped.

The test sets up external user 2 with its link to operator 2 marked inactive ('I'). It moves operator 2 across with btnInsertSelected, then presses btnInsertAll and saves. The expected result is a return to ExternalUserList.aspx and exactly one active ('A') row for EUSR_ID 2 and TP_ID 2. My guess at the cause is that the insert-all handler rebuilds the selected list only from what is still in the available list. Operator 2 has already been moved out of that list, so it ends up missing and the save never reactivates it. I still need to read the handler to confirm.

I would rather fix this by merging into the selected list than by clearing and refilling it. Merging keeps existing entries and skips duplicates, which guards against a second row for operator 2. Reactivating a link on save is already covered by the existing reactivation test, so this new test only has to pin down that insert all keeps earlier selections through to the database.